Two behaviours in ChrBall are off. The electric-shock effect is supposed to last about 3.5 seconds, but it runs far longer because its countdown does not match the 0.1-second waits it takes between steps. Separately, a jump-turn toward a target starts from the wrong angle, so the character snaps or spins oddly at the start. Both should behave as intended: a fixed-length shock, and a turn starting from the character's actual current rotation.

In the electric-shock coroutine, each iteration yields `WaitForFixedSeconds(0.1f)` but then subtracts `Time.deltaTime` from `_time`. Frame delta is much smaller than 0.1, so the 3.5-second budget drains slowly and the shock lasts many times too long. The existing comment already notes that a sibling variant subtracts 0.1. I'll match that, so the count goes down by exactly the wait per step. Measuring real elapsed time is another option, but matching the variant keeps the two consistent. Because the condition is `_time >= 0f` and float steps of 0.1 are inexact, the iteration count may land one either way around 35 or 36. That is acceptable.

In `SetCommonJumpTurnTo`, the start angle comes from `localRotation.z`. That is a quaternion component, not an angle, so for any real rotation it stays between -1 and 1, not a value in degrees. Using `localEulerAngles.z` gives degrees, which is probably what `SetCommonJumpTurn` expects, though its use of `_stang` still needs a look. Euler z comes back in the 0–360 range, which may matter if the end angle is negative. A test should check that the shock ends close to 3.5 seconds and that a character rotated 90° starts the turn at 90.